The interop struct MEA_INTERFACE_SERVER_HTTP_CONFIGURATIONS has field comments that start with "Correct for …". They read like review notes rather than documentation. They should simply state the native type each field maps to, so readers get the marshalling intent without the editorial framing.

The struct is sequential with an Ansi charset. shc_configID is marshalled as LPStr for a narrow const char*. shc_headerParamJson and shc_queryParamJson are LPWStr for wide const wchar_t*. shc_override_server_certificate_validation is a plain bool. Each field carries a comment prefixed with "Correct for", which asserts a verdict instead of describing the mapping. I want the comments to name only the native type: "narrow const char*", "wide const wchar_t*", "bool". This is comment-only, so layout, MarshalAs attributes and field order stay exactly as they are, and nothing downstream changes.

The bool comment deserves honesty. A bare bool without MarshalAs marshals as a four-byte Win32 BOOL by default. Whether that matches the native side probably still needs a look, but I'm not touching it here. This tidy-up sits alongside renaming the service start-type constant to SERVICE_AUTO_START in the installer, also a naming clarity fix. No test is needed because behaviour is unchanged.